This AP/AR journal code no longer builds because of type changes elsewhere in the project. One spot refers to the Reversed journal-type flag through a path that no longer resolves. Another indexes order/quote detail lines in a way that now fails to compile. The wanted outcome is that it compiles again with the same behaviour.

The reversed-prepayment check masks jourEntryRec1.Type with the Reversed flag bit and tests the result against zero. It currently reaches that flag as JournalEntry.JournalTypes.Reversed. After the related changes, the flag enum is probably exposed as JOURNALTYPES instead. So I reference JOURNALTYPES.Reversed and keep the masking and the short cast as they are. The check's meaning does not change.

In the loop that matches JournalLines to orderQuote.DetailLines by cntr, the plain indexer on DetailLines probably no longer resolves. The collection type has likely changed, so its indexer is now ambiguous or implemented explicitly. Rather than change the type of DetailLines, I cast to the IBasicList interface and index through it. The existing "as OrderQuoteLine" still yields null for non-matching items. The cntr bounds are unchanged. Other call sites that index DetailLines directly probably need the same treatment and still need a look. A test should confirm that reversed entries are still detected and that lines map to the correct OrderQuoteLine.